In the store panel, the buy button stays visible when no goods are selected. Pressing it only shows a "请先选择要购买的商品" tip, and the right-hand detail area is hidden as a whole block. With no selection, the buy button, the money display and the item info should all stay out of sight, so there is nothing to press and nothing stale to read.

Right now the store tests expect Btn_Buy to be clickable with nothing selected, and clicking it gives the tip "请先选择要购买的商品". After a switch of player they check that Obj_right is not activeSelf. That ties the tests to one container object. It also means an empty buy button is shown and then rejected, which is clumsy. I want the panel to hide the parts that depend on a selection, so the tests should check each of them rather than the parent. After filtering to Tog_Class4 with no selection, Btn_Buy should not be activeInHierarchy. After Player_1 is clicked, none of Btn_Buy, Com_Money or Com_ItemInfoInStore should be active in the hierarchy.

Checking activeInHierarchy instead of activeSelf makes the tests hold whether the panel hides these parts one by one or through a hidden ancestor. The store panel code still has to drive this visibility from the selection state. That probably means clearing it on a tab switch and on a player change, then showing it again when a cell such as CellPrefab1 is clicked. Once the button can no longer be pressed without a selection, the tip path is probably dead code, and I need to look at whether anything else still reaches it.